In the pick-a-call dialog opened by double-clicking a link in the sequence call graph, a user may type text into the call combo that names no call, press Return, and then press Escape. That Return should pick nothing, and Escape should still cancel the dialog promptly and leave the current selection alone. Today that path is not known to work, and the existing test only calls the combo's key handler directly, so it never sends real keystrokes to the combo. The test should drive the dialog with real keys and fail if Escape leaves the dialog open.

Right now `PickCall` handles the cancel case by calling `mSequenceCallStepNamesCombo_PreviewKeyDown` through reflection with a synthetic Escape. That skips the real keyboard path: focus, the inner edit box, typed text, and what Return does when the text matches no row. A bug in any of those stays hidden. The guard also treats the dialog as answered only once `DialogResult` is no longer `None`. That is fine when the answer is given synchronously, but not when the answer arrives later.

I want real input instead. For the cancel case I start a background thread. It waits until the combo has focus, polling `combo.ContainsFocus` through `dlg.Invoke` up to 50 times with 100 ms sleeps. Then it uses the xdotool helper to type "Nope", press Return, and press Escape. I need to confirm the `XDoTool` helper exists in this test class or add it. Because the callback returns right away while the dialog is still open, `DialogResult` stays `None` for a while, and the form hook may fire again. So I replace that check with a captured `answered` flag, which makes each `PickCall` answer exactly once. Rows are still recorded before anything is sent. The pick-by-index branch does not change.

Typing text that matches nothing and then pressing Return is the important edge case. Return must not select a call, must not close the dialog with OK, and must not leave the dialog stuck. After that, Escape must still cancel. The code under test probably needs changes for this in the dialog's key or commit handling, in the other files. That part still needs a look, so I won't assume exactly what it does now.

In the test, the `Application.DoEvents()` after the cancel is no longer needed. Instead I start a `Stopwatch` before `WithDialogs` and assert that it finished in under 8 seconds, with the message "Escape left the dialog open". A hang then shows up as a clear failure rather than only as a wrong selection. The existing asserts still apply: the rows equal the prompt plus two "Call Sub1" entries, and the selection is still `second` after cancelling. The doc comments on `PickCall` and the test should say that typed text picks nothing and Escape cancels.